Two small fixes are needed in the map query parameter classes. Setting the search-fields array property to null throws an exception; it should behave like an empty array. Also, the Filter_Con_Result constructors take an outSR argument but ignore it, so callers' requested output spatial reference never takes effect.

The search-fields setter resets searchFields to an empty string, then loops over value, appending each item followed by a comma. Its own comment warns that value must not be null, because foreach over null throws. Callers that clear the property with null hit that exception. I will fall back to an empty string array when value is null. The loop then never runs, searchFields stays empty, and the getter returns null, exactly as the comment already says for an empty array. That is cheaper than making callers guard, and I am updating the comment to match.

In both Filter_Con_Result constructors that take outSR, the code calls Init() and then sets returnGeometry and the other fields, but it never stores outSR. I will assign this.outsr right after Init() so the default Init() sets does not overwrite it. Tests should check that a null assignment leaves the getter returning null, and that each constructor keeps the outSR it is given.